When a player pays the conductor (3 artifacts, the level and the gold) and then declines the teleport, the portal should stay open. Later visits to the market should show it again, also after saving and reloading, and should not charge a second time. The player must be able to accept it later and teleport to the next biome's new mine.

The existing J33 test pays the conductor, checks that the artifacts and the gold are gone, and then accepts the teleport right away. The flow where the player declines first and comes back later is never tested. MarketManager.OnNewBattle sets up the market on entry: the shops' stock, the brotherhood's new items, and the magic chest's slots once. It does nothing for the portal, so after a decline and a reload the paid portal is probably lost. My fix is for OnNewBattle to check portalIsActivated and, when it is set, find the object tagged MarketConductor and call ActivatePortal on its PortalActivator. That brings back the state the player already paid for. Making the player pay again would be wrong. I still need to check that portalIsActivated is actually saved and loaded.

I will extend the test. It will click the DeclineButton, quit, relaunch, and open the market through MineMarketButton. Then it asserts that Conductor/Portal exists and that GoldBalance is still 0, which shows nothing was charged again. After that it accepts the teleport and keeps the existing checks on the mine number and on regeneration.